The friendly-fire Harmony patches tag each hit they record with a bare string literal such as "api", "api-limb", "packet-bullet", "packet-melee", "packet-fire" or "packet-push". These strings are repeated at every call site. Other code appears to give meaning to them: the comments say "api-limb" marks the amount as advisory. A typo, or a later rename in one place, would change that behaviour without any warning. I want every entry-point tag in these patches to come from one named source. The recorded values and the behaviour must not change.

Today each patch postfix passes its own literal to FriendlyFireGate.Note or FriendlyFireGate.NotePacket. The two API patches pass "api" and "api-limb" with a raw amount of -1, because that path has no packed value. The four packet patches pass "packet-bullet", "packet-melee", "packet-fire" and "packet-push" along with __instance, __0.source and __0.damage. The comment in the limb patch shows the tag is more than a log label: "api-limb" means a zero or negative __0 alone does not rule the hit out. So wherever that tag is compared, it must match exactly what the patches send, and right now nothing enforces that.

Other files are getting the same cleanup. Magic state numbers become PlocState values, and grace periods, queue limits and tolerances move into policy classes. So I will follow that pattern and read the tags from FriendlyFirePolicy: EntryApi, EntryApiLimb, EntryPacketBullet, EntryPacketMelee, EntryPacketFire and EntryPacketPush. I could put an enum on the Note signatures instead. That would mean changing the gate's parameter type and every place that formats or compares the tag, which goes beyond a like-for-like swap. String constants keep the signatures and the log output as they are.

The constants must hold exactly the old strings, or logs and any advisory-amount check will drift. The gate, or whatever reads the tag, probably compares against the literal "api-limb" somewhere. It still needs a look so it can use the same constant. The -1 raw amounts and the try/catch wrappers stay as they are. A test should check each constant against its expected text. It should also confirm that a limb hit with a non-positive amount is still treated as advisory when tagged with the constant.